The screen classes' plain GetContextValue returns a boxed true for every context name, while the GetContextValue_Start hook returns null. Callers get different answers depending on which path they use, and casting the bool to a string fails. Both paths should consistently answer null (no value).

Right now GetContextValue in this screen class returns true no matter what sContextName is. GetContextValue_Start returns null, and the docs on both methods even point out the mismatch. This class doesn't keep any context values, so "no value" is the honest answer. A bool leaks a type that callers don't expect, and a cast to string breaks on it. Changing the hooks to return true is the other possibility, but it would spread the same misleading value further. So I'll change the base method to return null and rewrite both summaries so they describe the two paths as agreeing. The try/catch wrapper stays as it is.

The same pattern shows up across the sibling screen classes in this namespace, so they all need the same edit to stay consistent. That includes the inline comments claiming a bool is returned. The shared theory test over every screen should now put GetContextValue in the same all-null assertion as the Start, End and ErrHdlr hooks, and it should be renamed to match. Any caller that relied on getting true probably still needs a look.